After the features window's web view is destroyed, asking it to navigate again to the page it last showed loads nothing and the window stays empty. Each rebuilt features layout also leaves the previous features window behind. A fresh navigation after teardown should load normally.

Per its comment, _curUrl starts as the blank page so that a first Navigate to that page does not load anything. So Navigate compares the requested URL with _curUrl and skips the load when they match. DestroyWeb calls webview.Destroy() but leaves _curUrl at whatever was last loaded. The next Navigate to that same URL is then treated as already showing and is skipped, even though nothing is loaded. The fix is to put _curUrl back to the blank page in DestroyWeb, which returns it to its starting state.

I prefer this to dropping the equality check in Navigate, because that check still avoids needless reloads while the view is alive. Setting the field to the blank page rather than to empty also keeps the starting behaviour: a Navigate to the blank page after teardown loads nothing, exactly as on first use. I update the field's comment to say this. Separately, FeaturesLayout replaces the singleton's featuresWnd on every build. Because FeaturesWnd.Close only hides, it must close the old window through Window.Close first. Whether that path ends up calling DestroyWeb still needs a look. A test should pin down three things: navigating to a URL, destroying, and navigating to the same URL loads it; navigating to the blank page right after destroy loads nothing; and a rebuilt layout leaves only one open window.